The COM local-server code splits its native declarations across COMNative and NativeMethod, and the class factory and server loop draw HRESULT constants and P/Invokes from both. Consolidate them into the single Win32 class so there is one place for native interop.

Right now the class factory's CreateInstance throws through Marshal.ThrowExceptionForHR with COMNative.CLASS_E_NOAGGREGATION when pUnkOuter is non-null and with COMNative.E_NOINTERFACE for an unsupported interface id. It returns COMNative.S_OK, and LockServer does the same. The server's message loop calls COMNative for class-object registration and NativeMethod for the thread id, the GetMessage loop and PostThreadMessage. Since Win32 already holds CoRegisterClassObject, CoRevokeClassObject and the message functions, I am folding everything into it. That means adding S_OK, E_NOINTERFACE, CLASS_E_NOAGGREGATION and WM_QUIT, plus CoResumeClassObjects, GetCurrentThreadId and PostThreadMessage. I prefer this to keeping COMNative as a facade, which would only keep the duplication alive.

In the factory the change is only a rename, and the HRESULT values have to stay the same. Win32's GetMessage returns an int (-1, 0 or nonzero), so the loop has to compare against zero, and CoRegisterClassObject takes the Guid by value. A test should check that aggregation yields CLASS_E_NOAGGREGATION and that an unknown IID yields E_NOINTERFACE.